The building part's copy logic tests mutability with modification flags whose names do not match their meaning. "None | Delete" really stands for creation and deletion, and "Copy" stands for paste. This makes the rule for which objects get copied hard to read and easy to break. The flags should say what they mean, and copy behaviour must stay exactly the same.

Right now the loop adds baseObject2 to objectsToCopy when two things hold. First, it is mutable by Transform | Copy, or by None | Delete. Second, GetMutationParent for all four flags returns null. ORing in a flag called None makes no sense if None is really zero. So that member probably carries the creation bit, and Copy probably means paste. The Modifications members are being renamed elsewhere to eCreation, eDeletion, ePaste and eTransform. I am moving this call site onto those names and keeping the same pairs and the same combined mask.

I am not rewriting the condition into a single mask or another form. That would risk changing which objects count, and the goal here is only to make the existing meaning readable. This holds only if each new name keeps its old bit value, which I still need to check in the enum definition. Every other use of the old names across the project needs the same rename. A test should check that the same objects end up in objectsToCopy as before: transform-only, creation/deletion-only, and objects that have a mutation parent.